Controls in FenreTix.Classes.Controls can only find a system core service by its type. They cannot look one up by its code, and they have no direct way to learn where the web application answers. The base classes for handlers and user controls are getting the same location access, and this base should match them. Code written against it should not need to reach through the system core for these.

Today this base control exposes SystemCore and a generic FindService<T>, which returns null when the core is missing. There is no lookup by service code, even though MITEBEX_SystemCore has FindService(string). There is also nothing for the application's location. The handler and user-control bases in FenreTix.Classes.SystemCore are gaining an ApplicationLocationDescriptor property, so this base falls behind unless it gets the same one.

I will add FindService(string code) that mirrors the generic version: it forwards to core.FindService(code) and returns null when SystemCore is null. I will also add ApplicationLocationDescriptor as a thin property over FindService<MITEBEX_IApplicationLocationDescriptor>(). That needs a using for FenreTix.Classes.Web. Reusing the existing lookup keeps behaviour identical across the three bases and keeps the null-before-startup contract. A test should pin down two things: both members return null when the core has not started, and the descriptor returns the registered service once it has.